Saving a material consumption or a material adjustment from the stock screens fails with "Ledger missing for the party", as if the voucher were a party bill. These vouchers have no party and should post no ledger entry. Like a material addition or subtraction, they should save as a material receipt does, with the items going out of stock and nothing booked to accounts. Today users cannot record consumed or adjusted stock at all, so balances stay wrong. Both voucher types should save cleanly, reduce the items' balances, post no transaction and be kept with the other material adjustment documents.

The server picks a storage schema per voucher type. MaterialReceipt, MaterialAddition_Insert and MaterialSubtraction_Insert already map to tr_material_adjustment for the header and tr_material_adjustment_detail for the lines. MaterialAdjustment and MaterialConsumption are not in that group. They probably fall through to a bill-style schema, and that path then looks for a party ledger. Neither voucher has a party, so the save stops with "Ledger missing for the party". That is the same failure the addition and subtraction had before they joined the group.

The narrowest fix is to add the two voucher types to the same case group in the schema switch. They then get the header and detail tables the other material vouchers use. I could instead write a separate save path for consumption and adjustment, or make the bill path tolerate a missing party. The first copies logic that already works for receipts. The second would weaken a check that genuinely protects sales and purchase bills. Sharing the existing group keeps every party-less stock movement on one route. It should also carry over whatever already makes additions and subtractions post nothing to et_transaction_master.

Direction matters. In the way I mean to exercise them, a consumption takes stock out, and an adjustment takes stock out too. The tables should be direction-agnostic, because they already hold receipts, additions and subtractions. Still, the line's ri_tag has to come out right for the new types, and I should confirm whatever sets it treats both as issues here. Other places may switch on voucher type as well, such as display, delete, the list screens and the stock-movement queries. They may still send these two types down a bill path, and they need a look. Display of a subtraction already reads its line back with ri_tag 1, and that should not change.

I'll extend the existing test rather than add a new one, because the setup (items, a Purchase ledger as posting_gl, PosBill with no party) is identical. The test adds 5 bolts and 3 nuts. It subtracts 2 bolts, consumes 1 bolt and adjusts out 1 nut. Every line gets the Purchase ledger as posting_gl, the same as before. This proves the ledger on the line is not mistaken for a party ledger.

The assertion should pin down several things at once. Bolts end at 2, since 5 − 2 − 1 = 2. Nuts end at 2, since 3 − 1 = 2. The displayed subtraction line still reads as an issue of 2. There are zero rows in et_transaction_master across all four voucher ids. There are exactly four rows in tr_material_adjustment for those ids. That last count matters: without it, a save could succeed into some other table and the balances alone might not show it. Building the id list once and reusing it for both counts keeps the two queries consistent.

I'll also widen the test name and the class summary so they name consumption and adjustment beside addition and subtraction. The comment in the test explaining the old failure should say that these two hit the same ledger error, so the reason for the case is clear to whoever reads it next.